The lock-wait count on the session dashboard misses sessions blocked on row locks. Those waits fall under Oracle's Application wait class as enqueue events, so real blocking goes unreported. The count should include row-lock enqueue waits so that DBAs can see actual contention.

Right now the lock-wait query counts V$SESSION rows where WAIT_CLASS is 'Concurrency' and STATE is 'WAITING'. That covers latch, mutex and buffer-busy style waits. The most common blocking case is a session waiting on a row lock held by another transaction. That wait shows up as an 'enq: TX - row lock contention' event, and Oracle classes it as 'Application', not 'Concurrency'. So the number undercounts exactly the waits users care about.

I'll widen the WHERE clause. It keeps the Concurrency class and adds Application-class waits whose EVENT starts with 'enq:'. I'm restricting to enqueues rather than counting the whole Application class, because that class probably holds other waits that aren't locks, and they would inflate the count. I'm not joining V$LOCK. It's heavier, and the existing comment already notes that this count doesn't read it, so I'll update the comment instead. The OR has to stay in parentheses so that STATE='WAITING' applies to both branches. A test should check that a session in 'enq: TX' Application wait is counted, and that a non-enqueue Application wait is not.